In the stock controller, the local that holds a sheet line's own item id is named `itemId1`. It sits next to `itemId`, which may be replaced by a bulk item id, so the two are easy to confuse. Rename it so the code says which id is which. Behaviour must not change.

For each line, the method sets a local to `BaseUtil.VarToStr(item.ItemId)` and uses it to look up a matching bulk entry in `bentrylist`. When a match is found, `itemId` becomes `bulkItem.BulkItemId`. Later, `GetNoStockFlag` is called with the same local, and a comment already explains that it is the line's own item and never the substituted bulk item. The name `itemId1` says nothing about that. Beside `itemId` it looks like a leftover duplicate, and someone could easily swap one for the other in the stock-out check.

I'll rename it to `lineItemId` everywhere it appears: the declaration, the lambda in `Find`, the `GetNoStockFlag` argument and the comment that refers to it by name. I'll leave `itemId` alone, because its bulk-substitution meaning is established and other code in the method probably uses it. This is a rename only, so no behaviour changes. A test should confirm that `GetNoStockFlag` still gets the line's own item id when a bulk entry matches, not the bulk id.